When I change the import action on a job import profile, either a file profile or a bulk one, the action's settings are loaded from the routing import store, not the job import store. The settings that show up are wrong, and they are not saved where the job import expects them. Job import profiles should read and keep their action settings in the job import scope.

In both places where the connector action of an import profile changes, the code resolves the provider. In one place it uses JobImportProviders and in the other JobBulkImportProviders, both through IntegrationManager.GetActionProviderByName. It then calls LoadSettings with ActionSettingsStore.ForRoutingImport(profileSettings). These are job import profiles, so the settings come from the routing import scope. That is probably a copy-paste from a routing dialog. The import settings grid then gets filled with values that belong to another kind of import, and whatever is stored later probably lands under the wrong key.

The fix is to use ActionSettingsStore.ForJobImport(profileSettings) at both call sites. The rest of the sequence stays as it is: the ref-adjusted new_value goes into ConnectorActionId, and the old action's rows are cleared with DeleteChildrenOf before the new settings are shown. I should check that ForJobImport exists and that the save path for these profiles also uses the job import scope, or else load and save would still disagree. A test should switch the action on a file profile and on a bulk profile, then check that the loaded settings come from the job import store and survive a save-and-reload.